The test-data classes refer to signal output, battery simulator and print-table values by names that no longer match the agreed enum vocabulary, and the naming differs from class to class. In this class, that covers the dB versus mA/m input-level text, the user-defined battery check when loading, and the frequency row in the print table. Every test-data class should use the same names, so that loading, the level headline and printed curve information stay consistent. Output should look exactly as it does now.

This class reads `HITPrintTable.TestFrequency` to decide whether to add the frequency row. It switches `TextLevel` on `SignalOutputTypes.LoudSpeaker` and `SignalOutputTypes.Transducer`. It treats `BatterySimulatorTypes.UserDefined` as the battery whose text and impedance are stored in the file. The sibling test-data classes are moving to one vocabulary: `dBSPL` and `mAm` for signal output, `Custom` for the battery that carries its own fields, and `Frequency` for the frequency print flag. Elsewhere, the stimulus row moves to `HITPrintTable.StimulusType`, which frees `Frequency` to mean the frequency row. Leaving this file on the old names would make it inconsistent with the others, and it probably would not build once the enums settle.

I only rename the references. I don't add mapping or aliases, because the meaning of each branch is unchanged. The loudspeaker case still shows `InputLevel` in dB. The transducer case still divides by 10 and formats with "F1" in mA/m, so 315 prints as "31.5". A frequency of 0 still prints as a dash. The custom-battery fields are still read directly under the measured data element, not under Battery. I keep that quirk as it is. The comments about loudspeaker and transducer still describe the behaviour correctly.

Persisted battery types go through `Enum.Parse` on the stored string. Existing files that contain the old member name probably need a look, since this rename does not cover them.

Tests should pin down three things. First, the `TextLevel` output for both signal outputs. Second, that a `Custom` battery loads its text and impedance. Third, that the frequency row appears only when the `Frequency` flag is set.